Several protected helpers in the IE/PB link PN functions class only accept an `IConfigObject`: `CreateRelatedEntries`, `CreateRelatedEntriesNoApi`, `CreateDummyAddressEntry` and `GetAddressObjects`. Callers that hold the more general `IConfigBase`, the type that submodule lists elsewhere already return, cannot pass it directly. These helpers should accept `IConfigBase`, matching the same widening across the other PN function classes, so callers need no casts or extra lookups.

Today these helpers take `IConfigObject` for the module or submodule, yet elsewhere in the PN functions code the enumerations already deal in `IConfigBase`. For example, the IDevice code builds `List<IConfigBase>` for submodules. Any caller that gets modules that way has to downcast before it can reach the IE/PB link helpers. The same widening is happening in the IODevice SDB strategy (`CreateDummyAddressEntry`, `GetConsistencyUnit`), the IDevice address code, the common PDEV utilities, domain management and the IRT BL service. This class should follow so the parameter types stay consistent along the call chains.

I am changing only the parameter types, not the bodies. What I have to confirm is that every member the bodies use on `module`/`submodule` is reachable through `IConfigBase`. In the sibling changes, `IConfigBase` parameters are used with `AttributeAccess.GetAnyAttribute` and `ConfigObject.CoreObject`, so those members probably exist on it. Any other member used here still needs a check. Existing callers that pass an `IConfigObject` should keep compiling, which is probably true if it derives from `IConfigBase`; I'll confirm that. Overrides or derived classes that call these protected methods also need a look. No behaviour should change, so a build plus the existing address-table and related-entries tests that produce the same output should be enough. A useful addition is a test that passes a plain `IConfigBase` submodule to `CreateDummyAddressEntry` and checks the dummy entry.